The SQL-building methods for the supplier record, and similar builders elsewhere, store the generated insert or update string in a throwaway local and then return it. The extra step adds noise with no purpose. These methods should return the builder's result directly, with the generated SQL unchanged.

In the supplier insert and update builders, the code fills `sqlBuilder` with fields such as 默认资产分类ID, 联系电话2 and 采购折扣. It calls `GetSql_Insert()` or `GetSql_Update()`, assigns the result to a local `sql`, and returns that local on the next line. The update path also calls `SetUpdateWhere` on 供应商ID before building. The local is never read or changed in between, so I can fold the call into the return statement.

This is purely cosmetic. The field order, the where condition, the `NoInlining` attribute and the returned string all stay the same. The same pattern exists in another builder that uses `builder` and `strsql`, so I am tidying that one too, and probably other similar files. A test should only confirm that the insert and update SQL for a sample supplier is identical before and after.